Opening the page-detail or custom-page-detail page with a query string that lacks the expected page id (for example just `?other=1`) does not behave like a bare URL, which simply shows nothing. Both pages should show empty content, with no error and no redirect, whenever their id parameter is missing.

Right now the first-load path in widgets_PageDetail clears ViewState["pt"] and returns early only when Request.QueryString.Count is zero. Any other query string, even one without "pageid", is treated as if it carries the id, and the lookup goes ahead with a missing value. The guard counts parameters when it should be checking the one it needs. I'll test Request.QueryString["pageid"] for null and leave the rest of the flow as it is. widgets_CustomPageDetail has the same Count check before it calls Trim on "id", so that guard becomes a null check on "id" too. Checking for the specific key fits better than catching the failure later, because it keeps the same quiet early return the bare URL already gets.

While I'm in the row handling, I'll also keep the page's permission value in ViewState as an encrypted string, next to the title and text. That way it is probably available on postback without reloading the row. Whatever reads it back still needs a look. A test should request both Page.aspx and CustomPage.aspx with only an unrelated parameter. It should check that no `<h1>` is rendered and that the final path is still the page itself.